The scope initializer no longer builds against the updated model and configuration API, because the sort-order enum and several configuration keys have been reorganised. Separately, whether a new scope inherits its parent's schedule is keyed off the estimation delivery path setting, which has nothing to do with schedules. Scope initialization should compile again and follow the scope/schedule relation setting.

Right now the initializer sets useSchedules from whether LicensingSettings returns a non-empty value for ConfigurationKey.EstimationDeliveryPath. That couples schedule copying to an unrelated delivery-path setting. The key that actually describes the default scope/schedule relation is DefaultScopeScheduleRelation, so I switch the lookup to it. The string.IsNullOrEmpty check stays as it is, so a null or empty value still means schedules are not copied. The comment above the check still names the estimation delivery path, so its wording needs a look. The planning-level query sorts with OrderBy.Order.Ascending, which is the old nested enum form. The other call sites in this migration use the plain Order.Ascending, so I use that here rather than fully qualifying the old name.

This is one piece of a broader API move. Other files get the same treatment: FilterTermBase.Op becomes OpType, an explicit Sort.Ascending is passed to subselect ordering, ElviRa.Extensions is imported with using static, and other configuration keys are renamed. Tests should pin down two things. With the schedule-relation setting empty, no schedule is copied to the child scope, and with it set, the schedule is copied. Planning levels are still read in ascending default order, with closed levels excluded.